The enemy AI code carries misspellings in its shared API. There is a state-change method named "ChangeEnemeyState", and the damage parameter is called "demage". These names leak into every subclass and caller and make the code harder to read and search. Correct the spelling across the AI classes without changing behaviour.

NormalStageAI inherits ChangeEnemeyState from StageAI and calls it in RunAway. It also overrides the abstract ApplyDamage(int demage), where it subtracts demage from life. The misspellings come from the two base classes, StageAI and DinoAI, which declare both the method and the parameter. The fix has to start there. A C# override may rename its parameter, but it cannot call a base method under a different name. So I am renaming ChangeEnemeyState to ChangeEnemyState and demage to damage in StageAI, DinoAI, NormalAI, MeleDino and here, all at once. I am not keeping a forwarding alias under the old method name. It would keep the typo alive for no gain.

MeleDino's private isDemage flag gets a clearer name, isDamageDealt. The broadcast string "ShowDemage" has to stay as it is. BroadcastMessage resolves the receiver method by name, and the receivers probably still use that spelling. Named arguments for the parameter could break, so callers of ChangeEnemeyState and ApplyDamage elsewhere still need a look. A compile is the main check. A test should pin down that ApplyDamage still lowers life by the given amount and triggers Die at zero.